The sweep upload, like the other issue-13 upload screens, runs its own copy of the upload flow and tags its batch with a screen type code. It should instead follow the bank reconciliation upload's flow for value date, approval posting and rejection, so all upload screens behave alike.

Today the sweep upload's constructor passes "SWEEP" as the screen type to DAL_ServiceTax. That type travels up to DAL_ROIUpload, which runs its own value-date check, posting and rejection, with a header in SAM_tUpldBatch that records the type. DAL_ROIUpload is being moved onto DAL_BRSUpload, which posts approvals to SAM_tUpldHdr. After that move it has no use for the type, so DAL_ServiceTax's protected constructor stops taking StrType. I could keep a type parameter and ignore it, but a dead argument on every screen would only mislead.

So this constructor just drops "SWEEP". The detail table SAM_tSweepUpldDtl, the columns, the Amount column and the bad-row rule (blank AcctId, or SweepType not I or O) stay exactly as they are. The TDS deposit, TDS other, refinance, take-over, reconciliation and service tax screens drop their types in the same way. A test should pin two things: the sweep View still returns the rows that break that rule, and an approval still writes its rows to the sweep detail table.